The autostore toggle button cloned from an existing container button sits too far right; with a 100-wide model and a 62-wide clone it lands 38 units off. Its left edge should line up with the model button's left edge so the UI looks right.

The placement code computes spilledLeft as (1 - modelRect.pivot.x) times the width difference and adds it to the model's anchoredPosition. For pivot x 0.5, width 100 and clone width 62, that gives +19, pushing the clone right. Correcting by the size change around the pivot needs a shift of -pivot.x times the width difference, so the sign and the pivot factor are both wrong. With a centred pivot the result is -19, 38 units off the current value. I'll use -modelRect.pivot.x * (modelRect.sizeDelta.x - width) and fix the comment's worked example to say -19. The vertical offset from GapFactor stays the same.

A pivot of 0 should give no shift, and a model narrower than the clone should flip the sign naturally. The existing host test expects the toggle at x 338; it should now expect 300 in both the shown and hidden states. Size (62, 30), pivot (0, 0.5) and y -71.5 should not change.